When the post data for a document is built against its rendition, the code suspends the edit and annotate privilege checks. It names those two privileges through the Meldanix.Common.Privileges.Document references. The override should name them as members of DocumentPrivilege, which is the element type of the list it builds. The suspended set must still be exactly edit and annotate.

Two places in this file build post data inside a using block. Both blocks call doc.Session.Security.OverrideDocumentTypePrivilegeChecks with a List<DocumentPrivilege>. The list's elements come from Meldanix.Common.Privileges.Document.EditDocument and AddAnnotation, not from DocumentPrivilege itself. I want the elements to come from the enum the list is typed on. Related files are doing the same kind of realignment. One switches QueueFlags constants to Meldanix.Workflow.DatabaseFlags.QueueTypeFlags, another switches DocumentTextFlags to OverlayType, and an enum gains aliases such as DocumentPrivilege_REMOVE_PAGES.

The main risk is the annotate entry. The enum member I plan to use is DocumentPrivilege.Annotation, and the old name was AddAnnotation. I still need to confirm that Annotation carries the same value as the old annotate privilege, so the override stays exactly as narrow as before. I'm not adding an AddAnnotation alias to the enum; I'm using the member that already exists. Both call sites change identically. The PagedMemoryStream construction and the scope of the using block stay as they are. A test should check that, inside the block, CreatePostDataBytesForSystem succeeds for a user who lacks edit and annotate. It should also check that both checks are enforced again once the block ends.